On Mono, showing a form or control through this helper steals keyboard focus from whatever the user was typing in, and the current restore does nothing when no window manager is running. After the control is shown, focus should go back to the control that held it before.

Right now the helper remembers Form.ActiveForm, sets control.Visible to true, and calls Activate on the old form if the active form has changed. Under Mono that doesn't hold up. Mono focuses every form it shows, and without a window manager Form.ActiveForm stays null, so `active` is null and nothing gets restored. Even when a form does get reactivated, that only works at form level, not on the specific field the user was in.

So I'll capture focus directly instead. I'll walk Application.OpenForms, skip the control itself, and pick the form whose ContainsFocus is true. From there I'll descend through ContainerControl.ActiveControl to the innermost control. After making the control visible, I'll call Focus on that control if it isn't already Focused. Nested containers such as UserControls are covered by the loop. If nothing had focus, nothing happens. The return value is still the previous Visible state. A test should show a second form while a text box has focus and check that the text box is focused again afterwards.